The reel-anticipation sequences in the slot plugins (Slot94, and similarly Slot75, Slot72, Slot62, Slot88 and others) wrap every anticipation config value in a `(float)` cast. This applies to the anticipated spin speed, spin stop delay, anticipation continue duration and accelerated duration. These values are meant to be single-precision already, so the casts are clutter. They also hide any future type mismatch. The call sites should read the config values directly, with the same behaviour as before.

In this Slot94 sequence the anticipation config values are converted to float at each use. `config.AnticipatedSpinSpeed` is cast when building the `Vector2D` velocity. `spinConfig.SpinStopDelay` and `config.ContinueDurationAnticipating` are cast when passed to `ActionPlans.Delay`; the latter replaces the remembered stop-delay slot at `indexSpinStopAction`. `config.AcceleratedDuration` is cast when passed to `engine.ChangeVelocity` for the reels after the current one. The casts suggest these fields were once declared with a wider type, probably double. If the config declarations now expose them as float, which still needs confirming, the casts do nothing and can simply go. C# has no implicit double-to-float conversion, so the cast-free calls will not compile if the fields are still double.

I prefer dropping the casts over adding float overloads to `Delay` or `ChangeVelocity`. Overloads would spread the mismatch instead of removing it. The same edit has to be made at every matching call site in the other slot plugins so none keeps a stale cast. Behaviour should be identical: the same stop delays, the same swap to the longer anticipation delay once enough anticipation icons are counted, and the same acceleration. A test should pin down that the delay and velocity values the engine receives equal the configured ones.